Material and connector summaries undercount fractional quantities. A 数量 of "2.5" is counted as 1 because only all-digit values are treated as numbers. Decimal quantities should add their real value, whatever the machine's regional number format, so summary totals come out right.

Today each summing lambda first calls bolNum on the 数量 string. Judging from the comments, bolNum accepts only strings made entirely of digits. If the check passes, the code calls double.Parse on the same value, which uses the current culture. So "2.5" fails the check and adds 1 instead of 2.5. Anything non-numeric, or any missing or empty value, also falls back to 1. Loosening bolNum is not enough, because double.Parse would still follow the machine's decimal separator. I would rather replace both steps with a single double.TryParse that uses NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, then return the parsed qty directly.

Because that style allows no leading sign, "-1" still counts as 1, matching the comment. Comma decimals, thousands separators and surrounding whitespace are also rejected and count as 1. The same pattern appears in several summary files, so I will change every one of them and fix the comments that promise the old all-digit behaviour. bolNum may then be unused, which still needs a look. A test should check that "2", "" and "x" sum to 4, that "2.5" adds 2.5, that "-1" adds 1, and that "2.5" still parses under a culture that uses a comma as the decimal separator.